Two balancing view models each sort their rows the same way, by the member named after the chosen column or else by last update. Each keeps its own copy of that rule. The rule should live in one place so both lists stay in step.

Right now Search in this view model looks up a property of BalancingItem named after OrderField. If there is none, it falls back to Updated. It then filters BalancingRecords.List() with Matches and orders by that property's value, descending when OrderDirection is Desc. The other balancing view model repeats the same reflection lookup and fallback. The only difference is that it tests for Asc rather than Desc. Two copies can drift apart, for example if one gets a new fallback or key rule. I'm moving the lookup and the ordering into a static helper on BalancingRecords that takes the rows, the field and a descending flag.

Each caller keeps its own filtering and its own reading of direction. Here that reading is Desc means descending. In the other view model it is anything but Asc. I'm leaving those as they are so neither view's current behaviour moves. A test should check that a field with no matching property sorts by Updated. It should also check the descending flag in both directions and cover values that sort the same.